The practice run's controller and the cup run's controller each carry their own copy of the Save Me offer. Each copy has the screen, the countdown that fills the timer image, the coin check that opens the store, the coin withdrawal, the revive, and the short god mode that follows. The two copies are identical apart from what each run does once it is saved or declined. Any fix to the offer has to be made twice and can drift between the two modes. The offer's behaviour should live in one place that both runs share. Each run should keep only its own way of going on after a save and its own way of ending.

Today PracticeRunController holds saveMeScreen, saveMeTimer and saveMeTime, which defaults to 5 seconds. ShowSaveMeScreen activates the screen, starts the watch sound and restarts the SaveMeCountdown coroutine. The coroutine drains fillAmount from full to zero over saveMeTime and then calls SaveMeDeclined. SaveMe checks DAO.TotalCoinsCollected against RetryRunCost and opens the coin store if the player is short. Otherwise it closes the offer, deducts the coins, reports Wallet_Withdraw, refreshes the coin display and logs. It sets running, revives the player, sets saveMeOn and activates god mode. CupRunController repeats the same body, differing only in resetting runGoal.playerDie, Run.Instance.running and the progress bar. Its decline path goes to RunManager.OnSaveMeDeclined rather than to GameOver.

I will move the shared part into an abstract MonoBehaviour base that both controllers inherit. The base keeps the public fields under the same names, so the serialized inspector references and the button hooks to ShowSaveMeScreen, SaveMe and SaveMeDeclined should probably survive. I still need to check the scenes and prefabs to be sure. The run-specific part becomes an abstract OnSaved hook. SaveMeDeclined becomes abstract and each subclass overrides it. CloseSaveMe is made protected so that both overrides can call it. I prefer this to a separate shared component that each controller delegates to, because a delegate would need rewiring of every button and field in the scenes.

Ordering matters. OnSaved runs after the coins are taken and before Revive. That keeps the old order, where running was set to true before the player got up. The log text changes from "Save Me for " plus the cost to just "Save Me", because the log now sits in the subclass hook and does not know the cost. The countdown coroutine is still started and stopped by its string name. The string form only finds the routine while it is declared on the object's own type hierarchy, so keeping SaveMeCountdown in the base class is fine.

A test should cover three paths in both modes. With too few coins, the store opens and the offer stays up. When the player pays, coins drop by RetryRunCost, the run resumes, and god mode is on. When time runs out, practice reaches GameOver and the cup run reaches OnSaveMeDeclined.